The vehicle networking code identifies each order message by a bare integer in key 0 of the hashtable: 1 through 7, written separately in each report method and again in the case labels of the receiving switch. The paint duration is also a bare 60. Reading or changing this code means remembering which number means which order, and it is easy for a sender and a receiver to drift apart. I want every order kind and the paint duration referred to by a meaningful name, with the values on the wire and all behaviour unchanged.

Right now each report method in Vehicle builds a Hashtable and puts a literal at key 0. ReportState uses 2, ReportPathChange 1, ReportPosition 3, ReportHelicopterTarget 4, ReportFortifyPosition 5, ReportIncreaseCrew 6, and ReportVehicleTarget, ReportPositionTarget and ReportWarriorTarget all use 7. The receiving handler reads `(int)mes[0]` and switches on the same bare numbers. PaintForNext ignores its `seconds` argument and always passes 60f to the base, with a comment saying so. Nothing is broken, but the pairing between sender and receiver exists only in the author's head. Seven distinct numbers are spread across fifteen places.

I'll give each order kind one named constant on the class: path, state, position, fly target, fortify position, crew size and ground target. I'll use those names in both the senders and the case labels, and add a named constant for the painted duration. The case labels are why these have to be true compile-time constants, not readonly fields: C# only accepts constants in a switch case. I considered an enum, since the values form a closed set. But an enum value would be boxed into the Hashtable as the enum type, not as int. The payload probably goes through a network serializer that understands primitive ints and may not handle a custom enum, and the receiver unboxes with an int cast. Keeping plain int constants avoids any question about what goes on the wire.

The most important point is that the numeric values must not change. Remote peers decode these messages by value. A peer running the old build and one running the new build still need to agree, so each constant must equal the literal it replaces exactly. The same goes for the paint duration: the constant has to be 60 so the existing comment about painting lasting 60 seconds stays true.

There are a few subtleties to keep intact. All three ground-target reports share kind 7 and differ only in which payload key they fill: 1 for a vehicle id, 2 for a position, 3 for a warrior id. The receiver's ContainsKey checks tell them apart, so one shared constant for all three is correct, and I must not split it into separate kinds. The payload keys themselves (1, 2, 3 and 100 for team) stay as literals. They are positional slots inside a message, not message kinds, and naming them is a separate decision. State (2) has a sender, and I should check how and where it is received before I assume anything about it. The crew-size case still applies the team before the crew, and that ordering and its comment stay as they are.

Beyond the constant declarations, which belong in this class so both sides reference the same names, nothing else in the file's logic changes. Subclasses or other classes that send or match these kinds with literals could also switch to the names. That is worth a search across the project, but it is not required for correctness.

A test should pin down the wire format. For each report method, it should capture the Hashtable passed to SendOrders and assert that key 0 holds the same integer as before: 1 for path, 2 for state, 3 for position, 4 for fly target, 5 for fortify, 6 for crew and 7 for all three ground-target variants. A round-trip through the receive handler should still route to the right behaviour. A separate check should confirm that PaintForNext passes 60 to the base regardless of the argument it receives.